When an employee being synced matches an existing record by card number, tax code or ID number, the app only shows a warning and the user cannot act on it. The user should be able to choose to overwrite that employee with the server's data, and to stop being asked for the rest of the run.

Right now, when a duplicate is detected, the code builds a message with the card number (item.Mathe), the tax code and the ID document. It then marshals to the UI thread with Invoke and calls MessageBoxClient.ShowWarningMessage. That dialog can only be acknowledged, so the duplicate is reported but nothing can be decided about it. I want to add a question asking whether to overwrite the employee with the server data. I will show the existing choice form FLuaChonThaoTac instead of the plain warning, which means importing JALRERO.Frm.ModuleNhanSu595. The form's Yes result sets isOverride, and its DoNotShowAgain property feeds doNotShowMessageConfirm.

Invoke is synchronous, so both values are set before the worker thread continues. I pass this as the owner and wrap the form in a using block so it is disposed. I still need to check that isOverride and doNotShowMessageConfirm are declared in this scope. I also need to check that the later code uses them: isOverride should drive the overwrite, and doNotShowMessageConfirm should suppress the prompt for later duplicates. A test should cover three cases: Yes overwrites the record, No leaves it alone, and ticking "don't show again" stops further prompts.